The code that saves the usage data uses the local names `protect` and `file2`. They read like a verb and a throwaway counter, and they hide what each value holds. Give these locals names that say what they hold, so the encrypt-and-write step is easier to read. Behaviour must stay exactly as it is.

Right now the block converts `content` to a UTF-8 buffer and encrypts it with `DataProtectionProvider("LOCAL=user").ProtectAsync`. It then creates `UsageFile` in `localFolder`, replacing any existing file, and writes the encrypted buffer there with `FileIO.WriteBufferAsync`. The result lands in `protect`, which sounds like an action, not data. The file handle is `file2`, which hints at an earlier `file` that doesn't matter here. I'll rename them to `protectedBuffer` and `newFile`, which fit next to the existing `buffToBeProtected`. I'm not restructuring or extracting a helper, because the goal is only clarity and the calls stay the same.

Both names are local to this try block and used only in the lines that follow. I should still check that `protectedBuffer` or `newFile` aren't already declared in an enclosing scope, since that would be a compile error in C#. Nothing else changes. No new test is needed beyond the existing save/load round trip of the usage file still passing.